In Mission13, the panel-2 table flag is named as if it were true when the table has been put down. In fact it is true when the player has picked the table up into the bag. The misleading name makes the table/chair interaction hard to follow and easy to break. The flag should be named for what it actually tracks, with no change in behaviour.

The field `IsPanel2PutTable` is set to true only in the branch that adds `BagM13Item2` to the bag and hides `Panel2PutTable`. It is set back to false when the player uses `BagM13Item2` on the panel and the table becomes visible again. The chair branch for `BagM13Item3` runs only when the flag is not true, meaning the table is still standing. The pick-up branch requires the flag to be false and `IsPanel2PutChair` to be false. So the flag really means "the table has been taken", the reverse of what its name says. A reader naturally misreads conditions like `IsPanel2PutTable != true`.

I'd rather rename it to `IsPanel2TableTaken` than invert its value to match the old name. Inverting would mean flipping every assignment and condition, which risks a logic slip. A rename keeps every truth value identical. It is a private field of this class, so the only uses to update are the declaration and the handful of reads and writes in this click handler. Anything else should be checked with a search. A quick manual pass should confirm that taking the table, placing it back, and placing the chair still behave as before.